In the multiplication tester's question screen, the sound button sometimes ends up hidden behind other views, and the next button's tap handler never actually gets detached after an answer, so taps can fire it again. The sound button should sit on top and stay tappable, and the next button handler should be reliably removed once a question is done.

In renderSoundButton, `this.btnSound.BringSubviewToFront(this.View)` asks the button to bring the controller's root view to its own front. The root view is not a subview of the button, so the call does nothing, and btnSound can stay buried behind views added later. The receiver and argument are swapped; the call belongs on `this.View` with btnSound as the argument. The next-button cleanup has a related mismatch. The handler is probably attached as a C# delegate, like the `AddTarget(BtnSound_TouchUpInside, ...)` call in the same file. Yet cleanup removes it through `RemoveTarget(this, new Selector("NextButton_TouchUpInside"), ...)`. No Objective-C selector target was ever registered under that name, so nothing is detached.

I'll remove it with the delegate overload, `RemoveTarget(this.NextButton_TouchUpInside, ...)`, in both places. The first call runs before the `nextButton != null` check, so it needs `?.` to avoid a null dereference; the second is already inside the check. I still need to confirm how NextButton_TouchUpInside is attached elsewhere. A test should check that after the question is disposed of, tapping next no longer runs the handler, and that btnSound is the front-most subview.